When I run init with --ignoreCertificateErrorsForThumbprint against a server that uses a self-signed certificate, the wizard's connection check ignores the thumbprint and fails. Init should trust the certificate the command line trusts, so that I can set up a configuration for such servers.

Today the init command's Execute resolves the config file path and then builds a ConfigInitializer from the console, _configuration.Product and the container configurator, and calls Init. The thumbprint the user passed is probably parsed into _configuration.Remote.IgnoreCertificateErrorsForThumbprint. It never reaches the wizard, though. The wizard builds its own configuration from the answers, calls task.ResolveRemoteSettings and opens the connector, so its remote settings carry no thumbprint. I could widen the constructor, but a settable init-only property on ConfigInitializer keeps the existing callers unchanged. When no thumbprint is given, the value is simply null.

Inside the initializer, the value has to be copied onto configuration.Remote once the user and password are read. It must come before ResolveRemoteSettings, so that the connector opens with it. A test should start a Jira server on HTTPS with its own certificate. It should then run init with that certificate's thumbprint and assert that "Connection was successful." appears in the output.